The hover path that makes net connections easier to point at only behaves well the first time a connection is shown. A stroke thickness that comes from saved data does not widen the hover area, so thick connections get a hover target no wider than a default one. After a connection is unloaded and shown again (for example, switching views or reopening a diagram), the tooltip hover area is gone. The hover target should track the loaded thickness and should survive unload/reload cycles without being added twice.

Right now NetConnectionShape builds toolTipTarget in the constructor with StrokeThickness + 4, which captures the default thickness. Deserialize later sets StrokeThickness from the saved info, but nothing touches the hover path, so a loaded connection keeps a hover width based on the default. The fix is to set toolTipTarget.StrokeThickness to StrokeThickness + 4 right after Deserialize assigns the thickness. I'll also rewrite the constructor comment, since it currently describes this gap as accepted behaviour. Overriding the StrokeThickness property metadata would catch every later change too, but Deserialize is the path that matters here and the edit stays small.

The reload problem comes from the wiring. ToolTipTargetInitializer runs only on Initialized, which fires once. ToolTipUnloader removes the hover path from the canvas on Unloaded, so after a reload nothing puts it back. I'll hook the same initializer to Loaded and unhook it in Dispose next to the other handlers. Initialized and Loaded can now both fire, so the initializer needs a guard. It returns early when this.canvas is already set, and the unloader has to clear this.canvas after removing the child. Otherwise the guard would block the next re-add, or the path would be added to the canvas twice. The unloader should also detach OnLayoutUpdated. The initializer probably subscribes it again on each add, and without the detach the handlers would pile up across cycles.

A test should cover three things. Deserializing a thickness sets the hover width to that value plus 4. Load, unload and load again leaves exactly one hover path in the parent canvas. Initialized followed by Loaded adds the hover path only once.